In the ChangeOfColor screen's Update method, the three circles each move toward a randomly chosen target. The direction vectors are named sub, sub2 and sub3. These names say nothing about what the vectors hold or which circle they belong to, so a reader has to work that out from the arithmetic. This matters most because the three blocks are almost identical. The locals should be renamed so each one says it points from a given circle toward that circle's target. Behaviour must stay exactly the same: same thresholds, same step size, same retargeting.

Update handles each of the three circles the same way. It subtracts the circle's position from its target (m_target1 minus m_redCircle, m_target2 minus m_blueCircle, m_target3 minus m_greenCircle). If that vector is shorter than .02, it picks a new random target. Otherwise it normalizes the vector and moves the circle along it by .05 times the elapsed seconds. The only trouble is naming. "sub" describes the operation, not the meaning. The numeric suffixes hide which colour each vector belongs to, and the target fields are also numbered rather than coloured, so it is easy to mix up the blocks or edit the wrong one. I'll name them toRedTarget, toBlueTarget and toGreenTarget. Those names give both the direction (circle to target) and the colour, which matches the m_redCircle, m_blueCircle and m_greenCircle fields.

I'm keeping this to a pure rename of locals. One alternative is to pull the three blocks into a shared helper that takes a circle and target by ref, since the repetition suggests it. That would change more structure than the naming problem calls for. It would also make it harder to check that nothing about the thresholds or random ranges shifted. The first block's random expression is spaced slightly differently from the others, and I'll leave that as it is. Renaming m_target1, m_target2 and m_target3 to match would be reasonable too, but those are fields and may be used elsewhere, so that would need a look across the class first. The existing comments about the .02 threshold and normalizing only a non-zero vector still hold under the new names.

Since these are method locals, nothing outside Update can refer to them, so no other code has to change. A compile is enough to confirm that every reference was renamed. If the project has tests, a check that one Update step moves each circle by the expected amount, or retargets it when within .02, would confirm nothing changed. I don't expect that to be needed for a rename.